The "content currently being edited" ID is read and reset in this view model under DBInfo.UserData with Record.EditingContentId. Other view models write and clear the same value under different table and record identifiers. That makes it unclear whether everyone touches one stored value. All access to this setting should go through the one consolidated view-model settings location, so the editing state stays consistent across processes.

This code reads the editing content ID from DBInfo.UserData at key 0 using Record.EditingContentId. A DB error or a null result counts as "not editing." On a process mismatch it writes uint.MaxValue back to the same place and logs a warning. Elsewhere the same concept is written under DBInfo.LOCAL_STORE_INFO / Record.EDITING_CONTENT_ID and cleared under DBInfo.EDITCTRL / Record.EDITCTRL_ID_EDITCTRL_ID. Those are now being moved to DBInfo.ViewModelSettingInfo with Record.ContentIdForEdit. If this reader stayed on its old identifiers, it would look at a different record from the one the writers use. It would then miss or fail to clear a leftover editing state.

I only change the table and record identifiers in both the GetValue and the SetValue call. The error handling, the uint.MaxValue reset and the return values stay the same. I still need to confirm that the new enum members exist and that nothing else uses the old ones. A test should pin down that a value set through the startup path is read back here. It should also check that a stale ID from another process gets reset to uint.MaxValue.